This function's special-value handling still uses the old type codes `EmptyNumeric` and `Bit`. `VariantTypeCode` now uses `Empty` and `Boolean`, so the file needs updating to build. Empty and boolean arguments should still behave like serial 2, and it should drop stale usings for namespaces it no longer uses.

Right now `VisitSpecial` checks `VariantTypeCode.EmptyNumeric` and `VariantTypeCode.Bit` and sends both to `this.Visit(context, state, 2d)`. Anything else goes to the base visitor. The comment says this is the same result as any serial below 366. The type codes have been consolidated into `Empty` and `Boolean`, the same rename other functions apply alongside it. So the fix is to swap the case labels and leave the 2d mapping and the default branch alone. I keep this as a direct rename instead of routing through a shared helper. That matches how the sibling functions handle it, each keeping its own special-case switch. The usings for `ISS.Generic`, `Sollavo.Structure.Graph`, its `Numerics` namespace and `Sollavo.Structure.Forms` probably point at namespaces nothing here still needs, so they go.

A test should check that an empty argument and a boolean argument each give the serial-2 result. It should also check that other special types still fall through to `base.VisitSpecial`.